Three analytics problems need fixing. iOS builds send Adjust events with the Android token, so iOS conversions are attributed to the wrong event or lost. The OpenRatingScreen event reports its "number" through a separate path instead of the count just recorded for that event id. And the date of the player's very first game start is never stored, so later analytics cannot refer to it.

Today TriggerAdjust always takes andToken as the event token and ignores itoken, even though callers pass both. The fix is to pick itoken when Application.platform is RuntimePlatform.IPhonePlayer and keep andToken otherwise. That means the editor and every other platform still get the Android token. I think that is acceptable, but it is worth noting. For the rating screen, the code increments "anCtrOpnEvntRtng_" + eventId with IncreaseTotalCounterForKey and then calls AddIncreasedNumber on the same key to fill in "number". I still need to check what IncreaseTotalCounterForKey returns and what AddIncreasedNumber does. If the return value is the updated count, I can capture it and add it directly as "number". That avoids a second read or increment that could drift from the stored counter.

For the first start date, next to the existing FirstDateTime setup I write DateTime.UtcNow to PlayerPrefs under a new PREFS_FIRST_GAME_START_DATE key, only when that key is missing. This way it is set once and never overwritten. The constant has to be declared in this class. DateTime.ToString() depends on culture, so whoever reads this value back should parse it with the same culture. Tests should check that the iOS platform selects itoken, that repeated rating opens report 1, 2, … for a given id, and that a second start leaves the stored date unchanged.